When a checkpoint restores the player, there is no distinct particle effect for it. We want checkpoints to play their own restore effect where one exists. Checkpoints that have no dedicated restore effect should keep working by reusing the activation particles.

Today a Checkpoint lazily caches a single ParticleSystem. It is the first one that GetComponentInChildren finds, including inactive children, and it is exposed as ParticleActivate. That leaves no way to tell apart the effect for activating a checkpoint from one for restoring at it. Once a prefab has a second particle child, "first found" is ambiguous. So I want a separate, lazily cached ParticleRestore that looks up a child by name, "ParticleRestore", through the GetComponentNamed extension with inactive children included. It falls back to ParticleActivate when no such child exists, so older prefabs need no edits.

A lookup by name is sturdier here than relying on child order. One catch: the cache check is a null test. When it falls back, the field holds the activate system, so later calls don't search again. Whoever plays the restore effect still has to call this property, and that caller still needs a look. A test should cover both cases: a prefab with the named child, and one without it, where the result should be the same as ParticleActivate.